The per-channel file-read label in the download status view shows a "sent so far" figure beside the total file size, but that figure does not track the channel's actual download progress. It should show the bytes sent, in thousands like the size, so operators can see each channel's progress.

The polling loop refreshes each channel's label about once a second via BeginInvoke. The label prints ZArrayNew94[iChannelNo] with two decimals, then the file size from m_GetDownloadFileSize integer-divided by 1000, then the baud/format and repeat labels. Nothing in this loop writes ZArrayNew94 before it is read, so the first figure only reflects whatever other code last put there, probably not the live count. The progress is held in DLStatusClass.BaseDownLoadClass[iChannelNo].DownLoadCounter, so I set the array entry from that counter right before the invoke, dividing by 1000.0 so it stays fractional under the "f" format and matches the size's unit.

I keep the size's integer division as it is, since the comment documents it. I still need to check whether other code writes ZArrayNew94 and whether this overrides it. A test should confirm that a counter of 25600 renders as 25.60 next to the size.